Some local names in the Game1 answer-checking and calculation-generation code don't say what they hold. The player's typed input sits in a one-letter variable. The randomly chosen operation is called a "range". The 1..90 range, which only serves as the first term for division, carries a name that suggests one-digit multiplication. Readers are misled, and the comments have to make up for it. I want these names to describe what the values actually are, with the game's behaviour left exactly as it is. Similar cleanups in the sibling Cap9 games are wanted too.

Right now the answer check reads the player's input from calcController.GetCalc() into a variable named s. It first tries int.TryParse and compares the number with currentCalc.calc.getResult(). If that doesn't succeed, it parses the same string with SimpleCalc.FromString. On a correct answer it calls RegisterAnswer(true, s). A wrong answer is registered and sounded only when IsUniqueBadAnswer(s) is true. The string is used six times, and "s" says nothing about it being the raw text the player typed. I'll call it typed. The obvious alternatives are already taken in this scope: calc holds the parsed calculation and result holds the parse outcome.

The generator is more misleading. A Randomizer(0, 3) yields rRange, but that value really selects the operation: 0 is addition, 1 subtraction, 2 multiplication, 3 division. It is only also used to index the ranges list. Calling it operationIndex reflects its main job. The fourth entry in ranges is a NumberRange(1, 90) named oneDigitMultyRange. The comment next to it already explains that multiplication uses index 2 (1..9) and that the 1..90 range belongs to division as the first term only. The division branch then caps the second term at 1..9 and the result at 1..10, which keeps the dividend at most 90. So the value is a dividend range, and dividendRange says that without relying on the comment.

I'm staying with renames rather than the bigger refactor the code hints at. An operation enum, or a table pairing each operation with its term ranges, would remove the index-into-a-list coupling. That would change structure and risk changing which ranges apply, and the goal here is clarity with identical behaviour. The ranges list, the order of its entries, the division special case and the 1..100 result range for the other operations all stay the same. The comments stay as they are; they still read correctly with the new names.

The same kind of cleanup goes into sibling files. In Game3 the local _aladinLevel becomes level. In Game4 the misspelled field fScree becomes fScreen, updated at its creation and in DoFade. The loop variable ar becomes sentenceSet in AskQuestion. For each rename I need every use updated, with no clash against existing identifiers in the same scope. In particular, level and fScreen should be checked against other members in those classes.

Since nothing should change at runtime, the main check is that the project compiles with no leftover references to the old names. Beyond that, a test or manual play-through should confirm a few things. A plain integer answer equal to the expected result is accepted. A correctly written calculation is accepted. A wrong answer is registered and sounded the first time but not on repeats. Generated division questions keep the dividend within 1..90, with results in 1..10.